Several modules (the AI protocol code, Teams message formatting, the RocketChat client, the Slack emoji parser and the RalroVan client) each declare their own System.Text.Json source-generation context, and all of them share the same class name, JsonSourceGenerationContext. Because the name is the same everywhere, it is easy to mix the contexts up, and the generated type-info lookups are harder to read and trace back to their module. Each module's context should have a distinct name that says which module it belongs to. Serialization behaviour must not change.

The prompt input factory builds every structured prompt input through a private generic CreateInput helper. Each caller passes the matching generated JsonTypeInfo, for example JsonSourceGenerationContext.Default.TransformTextPromptInput or JsonSourceGenerationContext.Default.AnalyzeEmailPromptInput. The doc comment on CreateInput says every input type must be registered in JsonSourceGenerationContext. That context is an internal partial class in RenriVel.Protocols.AI, and it carries the JsonSerializable attributes for these inputs. The Teams, RocketChat, Slack emoji and RalroVan code each reference a class with the same name through the same .Default accessor. When I read one of those call sites, I cannot tell which context it means without checking the namespace and imports.

I want to rename each context after its module. The AI one becomes AIJsonSourceGenerationContext, and the others become TeamsJsonSourceGenerationContext, RocketChatJsonSourceGenerationContext, EmojiJsonSourceGenerationContext and RalroVanJsonSourceGenerationContext. I could merge them into one shared context instead, but that would couple unrelated protocol assemblies and move type registrations between projects. A plain rename keeps each context next to the types it serializes. The generator derives the Default property and the per-type accessors from the class and the registered types, so the rename should leave the accessor names such as AnalyzeEmailPromptInput, AvailableModelArray or ServerSentEvent unchanged. Only the qualifying class name changes.

In this factory I update every CreateInput call to AIJsonSourceGenerationContext and fix the doc comment so it names the renamed context. Several other places use the AI context and need the same update: the AnalyzeEmailResponse serializer helper, the sidebar AI chat control that stores and reloads the available-model list in settings, and OpenAIChatService's request, response, streaming-chunk and error handling. The other modules' call sites follow their own renamed context. Any remaining reference to the old name fails to compile, so the build will find anything I miss. Reflection-based or string-based lookups of the context name would not fail the build, and I should search for those.

The JSON output should not change. A test should serialize and deserialize AnalyzeEmailResponse and the available-model array through the renamed contexts. It should also check that previously saved settings JSON for available models still loads.